The rebar drawing code for PCQT walls is hard to read because its local variables have meaningless names. The number balloons placed at the end of each leader group are called num, num1 or num2. In the rebar schedule table, the row count is num3 and the running column offset is index1. Please give these locals names that say what they hold, and update the comments that mention them. The generated drawing must not change in any way. Every balloon, leader and table line must keep its position, layer and text.

Across the wall drawing methods the same pattern repeats. A group of leaders is drawn and meets at a shared point, then a DxfInsert built from modelBase.GetNumHeader with the group's index is placed near that point on the PCText layer and added to a view origin. That insert is the number balloon, but it is called num in most places, num1 in the C-cut views and num2 in the beam-height block. Someone reading num reasonably expects a number, not a block insert. In the schedule table, num3 is the integer row count, (int)length / tableHight. index1 is the accumulated width of the columns already passed, which is negated to get each vertical line's x offset from _schedulePoint.

The fix is to rename these locals to what they are. Most of the inserts become balloon. Where a method creates a second balloon for another view in the same scope, it needs its own name. The U-rebar section adds one to _ccutViewOrigin after the one for _ecutViewOrigin, so that one becomes bottomBalloon. The per-layer balloon added inside an inner block of the C-cut section becomes layerBalloon. num3 becomes rowCount and index1 becomes columnX, since it is the absolute x distance of the current column boundary.

I am keeping every balloon-producing statement in place rather than pulling them into a helper. The repetition does suggest one, but the offsets differ from site to site: originX - 50, originY + 50, topToBeam + 200, end + 150, y - 450, and swapped coordinates such as (originY + 200, originX). The view origin varies too. A helper would add parameters without making anything clearer, and it would turn a safe rename into a change to the drawing logic. Renaming alone cannot move anything in the drawing.

The real hazard is C#'s scoping rule. A local may not share its name with another local in an enclosing or overlapping scope of the same method, even when the outer one is declared later. That rule is why the inner-block balloon near the C-cut leaders cannot also be called balloon while the D-cut balloon is declared afterward in the enclosing block. The same concern applies to the num2 site, which becomes balloon inside an inner block. I still need to confirm that nothing in its enclosing scopes already declares balloon, and the compiler will flag it if something does. I also have to check that no new name clashes with an existing field or parameter, and that nothing after each declaration still refers to the old name.

The comments should follow the names. The schedule comments describe the last horizontal line at -num3 * 300 and vertical lines rising num3 * 300, so those should now say rowCount. The existing explanations stay valid: the cast applies before the division, the positions are multiples of 300, and the guard on i != segments.Count prevents reading past the end of segments. The Chinese section comments on the table lines can stay as they are.

Since behaviour must be identical, the useful check is that the drawing output does not change. A test that generates a wall drawing and compares the entity set against a known baseline would pin this down. For each DxfInsert it should check the block name from GetNumHeader, the insertion point, the layer and the owning view origin. For the table, it should check the count and endpoints of the horizontal and vertical lines, which depend on rowCount, tableHight and the cumulative columnX values.